Many select methods in the MsSqlDb data layer store the result of dtr.ExecuteDataTable in a throwaway local (dt, db, Dt, d, result, resTable) only to return it on the next line. I want these methods to return the query result directly, so the data classes read consistently and carry less noise, with no change in behaviour.

In this method, after strSql is built for the asset lookup, the code calls dtr.ExecuteDataTable(strSql, out dtr.Err), assigns the result to a local DataTable dt, and returns dt. The local is never read or changed in between, so it adds nothing. The same two-line pattern repeats across the data classes, under different local names: dt, db, Dt, d, result, resTable. That inconsistency is part of what I want to remove. Returning the call's result directly is the smallest edit that keeps the meaning. I am deliberately not touching the query strings or the error handling, so the scope stays purely cosmetic.

The out argument still writes dtr.Err, or Dtr.Err in the custodian class, exactly as before, and the returned object is the same instance. Callers therefore see no difference. I'll apply the same edit everywhere the pattern appears and leave the other logic in each method alone. No new test is needed. The existing tests for each select path should pass unchanged, which shows that the returned table and the Err value are the same as before.